The app-sync records for store ids are written without any synchronization. Progress updates can come in while other code reads or changes the same dictionary, so concurrent writes can corrupt it or throw. A record could also be handed back with its dim, progress and icon path only partly updated. Creating or updating a record needs to be atomic with respect to the other users of that dictionary, and the doc comment should state that guarantee.

Right now m_UpdateAppSync checks appSyncDic.ContainsKey for the store id and then either adds a new AppSyncData or sets dim, progress and progress_img on the existing one. It does all of this with no lock, and the summary even says so. If two threads update the same storeId, both can pass the ContainsKey check, and the second Add then throws on the duplicate key. A plain Dictionary also gives no guarantee under a concurrent Add from another thread. A reader could also see a record whose progress has changed but whose progress_img has not been rebuilt yet.

I'll put the whole check, add or update, and the final lookup inside lock(appSyncDic), and return from inside the lock. That way the read-back matches what was just written. Locking on the dictionary itself fits better than adding a new lock object, because AppSyncData is constructed with a reference to appSyncDic. Other code probably already locks on that instance, but I still need to check that its other readers and writers use the same lock, or the change gains little. ProgressImg runs under the lock, which should be cheap. The caller notifies after the call returns, which is outside the lock, and that avoids re-entrancy. The returned object is still shared, so fields read later can change. A test should fire concurrent updates for one new storeId and check that there is no exception, exactly one entry, and a progress_img that matches the last progress.